The opaque native type placeholders in NativeTypes use vague invented names: NativeResource, StreamBuffer with its nested sentry, StreamFormat and StreamObject. They hide what the pointers refer to, such as the string stored inside logic_error. Code reading the 28-byte string vector or the output stream sentry should show the real standard-library types.

Today NativeTypes declares empty marker structs used only as pointer types. NativeResource is what the string helpers traffic in. StringCStr reads at offset 12 of logic_error and runtime_error. StringDestroy is applied to items 28 bytes apart, CellAllocate returns this type, and CellDeallocate takes it. StreamBuffer.sentry is what SentryIsOk reads its flag from. These names describe nothing, while the neighbouring markers (exception, ios_base, logic_error, _Undefined_move_tag) already use the standard-library names. So I'm replacing them with basic_string, basic_ostream with a nested sentry, basic_ios and basic_streambuf, placed in the lowercase section.

Since the structs are empty markers, this is purely a rename. Layout, offsets and the 28-byte stride stay the same. Every use in Module1 has to switch over, including the destroy-range helpers and LogicErrorWhat and RuntimeErrorWhat. Anything else that refers to StreamFormat or StreamObject still needs a look. The real check is that the project compiles with no stale references left.